The API user types go by several different names across the codebase: role strings, version support checks and the category lookup each use their own set. Bring everything onto one set of type names, None, MelveNor, JalvoLin and MediaBox, so each user gets the right categories, versions and routes.

The category lookup in this cache repository still switches on CrudProgramming, ReadProgramming and RepresentativeAccess. The version check elsewhere now uses None, MelveNor, JalvoLin and MediaBox, and the controllers authorize on "MelveNor, JalvoLin, MediaBox". So these old case labels no longer line up with the types the rest of the system speaks. Today the programming cases require PhCategoryId and throw PublicBusinessException when it is missing. The representative case collects CategoryId from ApiUserToCategories, and that list may be empty. I keep both behaviours and only remap which types reach them.

MediaBox is the single-category, mandatory-category user, so it takes the PhCategoryId branch. MelveNor and JalvoLin share a multi-category branch, which matches how the version check and role lists already group them. I update the comments to the new names. Any other case or default arm in this switch probably needs a look as well. Tests should pin down two things. A MediaBox user without PhCategoryId must throw. A MelveNor or JalvoLin user with no category links must yield an empty list rather than fail.